Binding a collection control's selection to a source property always requires an explicit binding mode. The common case is a selection that syncs both ways, and it should be expressible with just a source path and source object. A pick in the control should update the source, and a source change should select the item.

Today, the string-path BindSelectedItem extension requires a BindingMode, and it forwards to SetBinding on "SelectedObject" with an optional updateSourceEventName. The expression-based overload also requires a mode. Every caller that just wants the usual two-way selection sync has to spell out BindingMode.TwoWay. I'll add a short overload that takes only the source path and the source object, and forwards with BindingMode.TwoWay and no update-source event name. It gets a summary comment explaining that default.

I considered making mode an optional parameter on the existing method. I'm adding a separate overload instead, though in the existing signature mode comes right before the optional updateSourceEventName, so it could simply gain a default. The new three-argument call should still resolve to the new overload, not the expression-based generic. Call sites elsewhere are having their argument names changed, so those names still need a look. A test should check both directions: selecting in the control writes the source, and setting the source selects the item.